The validation-reason mapping picks out the Gaussian validator's result, but the local variable holding it is named smartResult. That name misleads readers into thinking it holds some general "smart" result. The name should state that it holds the Gaussian validator's result, with behaviour left unchanged.

The method first returns early for a validation count that exceeds its limit. It then gets validatorResults from the last validation on the smart order. If that list is null or empty, it returns ApproachAttendant. Otherwise it loops over the results, keeps the first one that is a GaussianValidatorResult, and switches on that result's validationReason to map it to an EwpsValidationReason. The variable is called smartResult, which echoes GetSmartOrder and SmartResolver but hides that only a Gaussian result is ever kept. Someone reading the switch could easily think it covers every validator.

I'll rename it to gaussianResult at its declaration, at the assignment inside the loop and in the switch. I'm not changing the type to GaussianValidatorResult or adding any cast. The switch only reads validationReason from the base ValidatorResult, so a pure rename keeps the null-conditional path and the break-on-first-match behaviour exactly as they are. This is a rename only, so behaviour does not change. Any existing tests of the reason mapping should still pass untouched.